The installer still binds the AssetManager's settings and keeps an AssetManager field in its serialized Settings class. The asset manager no longer needs installer-supplied configuration, so this leftover binding and inspector field should go, leaving only the loaders' settings.

Right now InstallSettings binds _settings.AssetManager as a singleton alongside the settings for SkyboxDataAssetLoader, AssetBundleLoader and MtModelAssetLoader. The serializable Settings class has a matching AssetManager.Settings field. Since AssetManager.Settings is going away or stops being consumed, that binding injects nothing useful, and the field just clutters the inspector. I'm dropping both the bind call and the field together. Dropping only the field would break compilation, and dropping only the bind would leave an orphaned setting.

Other places need checking. AssetManager's own constructor or injected fields probably still ask for AssetManager.Settings, so they have to stop requesting it or container resolution will fail. Any scene or prefab assets that serialized values into this field will lose that data silently, which should be harmless. A test should confirm the container validates and AssetManager resolves without any settings bound, while the loader settings still resolve as before.